Several menu items on Form1, among them ToolStripMenuItem32 and ToolStripMenuItem43, are not connected to their click handlers. The handler subs exist, but clicking those items never reaches them. Each of these items should run its own handler when clicked, so the menu can be wired up and worked on.

In this partial of Form1, ToolStripMenuItem32_Click_1 and ToolStripMenuItem43_Click are declared with the usual (sender As Object, e As EventArgs) signature but carry no Handles clause. Both bodies are empty. In VB.NET a sub with a handler-shaped signature is only wired if it has a Handles clause or an AddHandler call, so these two probably never run. The same pattern shows up for ToolStripMenuItem12, 29, 31 and 53 in the other Form1 partials. The _1 suffix on some names is unclear to me, but it is harmless.

I am adding Handles ToolStripMenuItemNN.Click to each sub. I prefer this to AddHandler in the constructor because it keeps the binding next to the method. It requires each item to be declared WithEvents, which is the designer default, but I still need to check that. I also need to check that nothing else already attaches these same handlers, or a click would fire twice. Many neighbouring subs, such as ToolStripMenuItem38_Click and DescrizioneDaLibrettoToolStripMenuItem_Click, also lack Handles and need a look. A test should click each item once and assert that its handler runs exactly once.